TypeLibrary and Registration each carry their own identical helper that turns a failing HRESULT into a COMException. The duplicate should go so both classes share a single implementation, and any future change to how failures are reported only needs making in one place.

TypeLibrary has a private static Check(int hr, string what) that throws a COMException with "what failed" and the HRESULT when hr is below zero. Registration has a private Check with the same signature and the same behaviour, plus a comment noting that success codes such as S_FALSE pass. The two copies can drift apart. I'm keeping Registration's copy because it already carries the explanation. I'll widen it to internal, delete TypeLibrary's copy, and add a using static Registration directive. That way the existing calls to Check in TypeLibrary keep compiling unchanged, with no edits at each call site. Qualifying every call as Registration.Check would also work but would add noise.

The behaviour stays the same: negative HRESULTs throw, and zero or positive ones, including S_FALSE, return. I still need to confirm that the static import brings in no other name that clashes with a member of TypeLibrary. A test should check that both a negative HRESULT and S_FALSE go through Check from TypeLibrary as before.